When the edit-profile page can't load the profile (for example, a gateway refusal or an exception), it still shows an empty form. Saving that form could wipe the real profile. Instead, the page should close, telling its caller nothing was saved.

Right now `LoadProfile` fills the fields and link lists only when the response succeeds. A failed response falls through silently, and the catch block is empty. Either way the `finally` block runs and the page renders with blank fields. The user sees what looks like a fresh profile, and pressing save would write that blank data over the existing one. I'll call `CloseEdit` on both failure paths: the unsuccessful-response branch and the catch. I'm reusing `CloseEdit` rather than inventing a separate error state, because it probably already reports a not-saved result through `OnCancel` and dismisses the page the way the other exits do. I still need to check what the `finally` block does after a close and confirm it doesn't touch a disposed component.

The test renders `EditProfile` without signing in, so the gateway refuses the profile. It should assert that `OnCancel` fires with `false`, meaning the page closed without saving. I'll update the doc comment to state this rule.